Screens outside gameplay have no way to play a short alert sound, such as when something arrives or gets unlocked. Other scripts also have to search the scene for the sound controller that persists across scene loads. We want an assignable notification sound that plays only when sound is enabled, and a simple way for any script to reach that persistent controller.

Today SoundController keeps the first copy alive with DontDestroyOnLoad, guarded by the static objCreated flag, and destroys any later copy. Each effect has a public AudioClip field and a play method that calls PlayOneShot on the attached AudioSource, and only if Constants.isSoundOn() is true. Nothing covers a notification cue. The only way to get at the surviving controller is probably a scene lookup, and that lookup could find a duplicate that is about to destroy itself.

I'll add a notification clip and a matching play method that follows the same sound-on guard, so it honours the stored setting. I'll also expose a static Instance and set it in the same branch that marks objCreated, so later copies never overwrite it. That mirrors how IntegrationManager exposes itself. The clip still has to be assigned in the inspector. Callers that currently look the controller up probably need a look. A test should check that Instance survives a scene reload and still points to the first controller, and that no clip plays when isSoundOn is 0.